In the plugin control lookup, the loop that searches for a plugin's .ascx file stores its result in a boolean called `flag`, which says nothing about what it holds. Readers have to trace the loop to learn it means "file was found". The name should say so, with no change in behaviour.

Right now the code builds a control path from the plugin's Control name and the channel id. It loops while `IOHelper.FileExist(path)` returns false, walking up through parent channels via `cctemp`. The loop condition assigns the result to `flag`, and `flag` is then checked to decide whether to set `FileUrl` and return. The logic is fine. The name is the only problem, because the reader must connect the assignment inside the loop condition with the later check. I'll rename it to `found` so the post-loop `if (found)` reads as its meaning. Several other UI pages have the same kind of generic names (`text`, `num`, `flag`), and they are getting descriptive renames alongside this one.

All three uses are inside this one method and the variable is local, so nothing outside needs to change. I'll keep the assignment inside the loop condition instead of restructuring the loop, because that is where the value gets set on every exit path the comment lists. Since behaviour is identical, a test would just confirm that lookups still resolve to the same path and fall back to parents the same way. Compiling it is the main check.